Saving a record fails, or stores the wrong value, because the currency symbol is sent to the database as an integer parameter, and a symbol is text. The symbol looked up from the currency number should be saved as text, so records save cleanly with the correct symbol.

In the save routine, @CurrencySymbol is bound with DbType.Int32. Its value comes from GarletorCache.CurrencyCodes.GetSymbol(mCurrencyNumber), which is a symbol and probably a string. When the command runs, the provider tries to convert that text to an integer and fails. The fix is to declare the parameter as DbType.String, so the declared type matches the value. The lookup itself stays as it is: the comment says the symbol is derived from mCurrencyNumber on every save, and that should not change.

Related changes go with it. The SQL Server AddParameter now builds the SqlParameter with ParameterName and DbType set as properties, not through the constructor. The test helpers stop passing DbType.Object and take the type that SqlParameter infers from the value. The generic binder maps DBNull to String. A test should save a record with a known currency number, read the row back, and check that the stored symbol matches GetSymbol for that number.